Empty `if (IsDebugLog) { }` blocks sit in the network operations and view models of both the SoltaRen and GarteLix projects. They do nothing and add noise when the code is read or reviewed. They should be removed everywhere, and no behavior should change.

In this operation, the constructor checks `IsDebugLog` twice around the `StrBuilder` body, once before it opens with "{" and once after the closing "}". `ParseJsonAsync` checks it again before deserializing `Result`. Every one of these checks has an empty body. They are probably leftovers from logging that was stripped out. The same pattern runs through the other operations and view models, including a `{};` variant that ends in a stray semicolon. Deleting the blocks outright is better than filling them with real logging. No logging call was asked for, and adding output would change behavior in a cleanup.

The conditions only read a property. Removing them changes nothing at runtime, unless the `IsDebugLog` getter has side effects, which still needs a look. After the cleanup, `IsDebugLog` itself may have no callers left, and I should check that before deciding whether to keep it. No new test is needed. Existing tests that compare the built request JSON and the parsed results should still pass unchanged.